Asking the container for ICloudModule returns a different IoTHubModule singleton than asking for IIoTHubModule. Each one holds its own state, so what one consumer sets up is never seen by the other. Both interfaces should be served by one shared IoTHubModule.

Right now ServiceRegistry registers IoTHubModule twice. It is registered once as the singleton for IIoTHubModule and again through a separate AddSingleton for ICloudModule. The container keys singletons by service registration, not by implementation type, so it builds two IoTHubModule objects. The existing comment already admits this. Both objects probably depend on the single IDeviceClientWrapper singleton, but anything IoTHubModule keeps in its own fields is duplicated, and so is whatever it does when it is constructed.

I'll turn the ICloudModule registration into a factory that resolves IIoTHubModule from the provider. One instance then serves both interfaces. This depends on IIoTHubModule being assignable to ICloudModule, which the factory's return type needs. I should confirm that interface inheritance before relying on it. Otherwise I need a cast, or I register the concrete type once and forward both interfaces to it. The forwarding approach is the fallback if that inheritance doesn't hold. A test should resolve both ICloudModule and IIoTHubModule and assert they are the same reference.